In the firmware upgrade tool, the port-probing routine `checkSerial` takes a string parameter named `serial`. That name reads like a serial object or serial number, not a port name. Renaming it would make the probe and its assignment to `useSerial` easier to follow, with no change in behaviour.

`checkSerial` takes a port name string and does several things with it. It builds a `SerialPort` from it with 50 ms read and write timeouts and a baud rate of 115200, and it probes the device. If the device answers, it parses a version into `versionMCU.Text`, stores the string in `useSerial`, and re-hooks `SerialReadTimer_Tick`. Inside the method, `serial`, `serialPort` and the field `useSerial` sit side by side. That makes it easy to mix up which one is the name and which is the open port. Calling the parameter `portName` matches the `SerialPort(string portName)` constructor it feeds.

This is a rename only. I need to update both uses, the constructor argument and the `useSerial` assignment. Callers pass the argument by position, probably, so they need no edits, but I'll check for any named-argument calls. There is no behaviour to test beyond confirming that it still compiles and the port detection still works.